The invoice-creation code for a selected bill copies `row` into a second local called `data` and reads every field through that alias. This adds noise and makes readers wonder whether the two differ. Tidy it so fields are read directly from the row, with no change in behaviour.

In this block, `var data = row;` only creates a second name for the same row object. Every read afterwards goes through `data`: `BillID` into `billID`, the `BillType` comparison against the settlement-bill caption that sets `intBillType`, and the decimal conversion of `Quantity` and `Amount` through `ConvertService.ConvertToDecimal`. Nothing is reassigned or copied, so the alias does no work. It only suggests that `data` might be a snapshot, which it is not. I will drop the local and read from `row` directly.

Because both names point to the same object, the lookups, the `"核销单"` comparison and the invoiced-already early return behave exactly as before. That includes the empty-`BillType` case, which still falls through to type 1. I still need to check that nothing later in the method, such as inside the following `try`, uses `data`. If it does, those uses must be switched to `row` too, or the build breaks. No new test is needed beyond the existing ones: a settlement bill should still give type 0 and a top-up bill type 1, with the same quantity and amount.